When the instrument on a LAN link closes its connection partway through a block, a byte-block receive does not give up; it keeps waiting for the rest. The caller should get a failed receive promptly, with the bytes that did arrive reported as the received length, so a dropped instrument cannot stall the program.

The LAN receive path polls `TcpClient.GetStream().DataAvailable` before each `Read`. After the peer closes, `DataAvailable` probably stays false, so a loop waiting for the requested length likely never sees the end of the stream. A zero-byte `Read` is the real close signal, and that is probably what the block receive has to act on. It should then return false and still report how much arrived. I would rather detect the close directly than lean on a timeout: the timeout could be long, and it would not separate a dropped connection from a slow one. `Close` also needs to work once the peer has gone. It now calls `TcpClient.Close()` unconditionally instead of checking `Connected` first.

The test needs a real loopback `TcpListener`. The instrument sends three bytes and disposes its client, and the listener stops before the receive starts, so the data and the close are both already waiting. The receive asks for 10 bytes and runs on a task. The test then checks that it finishes within 5000 ms, that it returns false and that `length` is 3, and then calls `link.Close()`.